The label for the begin-of-range parameter of the calculated pH range in mathematic04 falls back to "Redundancy.Range.Begin_of_Range". Users then see a redundancy caption on a pH calculation setting. It should read as the calculated pH range begin instead.

The attribute list for mathematic04_math_ph_calculation_range_begin_of_range ends with a ConstantLabelAttribute. It carries the resource set "DeviceModelResources", the resource key, a GUID, and two fallback/display strings. Both strings say "Redundancy.Range.Begin_of_Range". That is probably a copy from a redundancy parameter. The key and GUID already identify the pH begin-of-range parameter, so only the text strings are wrong. I'll change both to "Calculated pH.Range.Begin_of_Range" and leave the key and GUID untouched, since other code may look the label up by them. The dependency attribute on mathematic04_math_calculation_mode stays as it is.

The sibling end-of-range label for the same parameter group may have the same copy error. The matching label in DeviceModelResources may need checking too. I haven't confirmed either of these. A test should check that the label attribute on this parameter yields "Calculated pH.Range.Begin_of_Range" for both strings, with the GUID unchanged.